The weak event manager base class is hard to read. Its method signatures spell out a fully qualified receiver interface even though the short name already resolves in the file. The map's key/value type is written out in full at every local, loop and lambda. Loop variable names also disagree with what they hold. I want the class tidied so it reads cleanly, with no change to behaviour or to its public contract. Adding, removing and delivering to receivers, and the weak-reference cleanup, must work exactly as they do now.

Today the class keeps a ListenerMap of weak source references to lists of weak receiver references. AddWeakReceiver and RemoveWeakReceiver validate their arguments, call UpdateMap to drop dead entries, and look up the source's entry through GetKeyValuePair. The event handler walks a copy of the receiver list and calls ReceiveEvent on each receiver that is still alive. UpdateMap removes entries whose source has died. For a live source whose receivers have all been collected, it unhooks the event. All of that logic is fine for this task. The problem is noise. The type KeyValuePair<WeakReference<TSource>, List<WeakReference<IWeakEventReceiver<TEventArgs>>>> is written out in ten places, lambdas declare their parameter types explicitly, and default(...) repeats the same long type.

The two public methods name their parameter as Design.Velrano.ComponentModal.IWeakEventReceiver<TEventArgs>, while the bodies already use the unqualified IWeakEventReceiver<TEventArgs>. Listener is passed straight into new WeakReference<IWeakEventReceiver<TEventArgs>>(listener), and the unqualified name already appears in the private GetKeyValuePair signature. So the two names very probably resolve to the same interface through the file's usings. I still need to confirm that the short name is not ambiguous with another interface in scope. That matters because these methods carry inheritDoc and so implement or override an interface member, and the signature has to keep matching it. If it resolves identically, dropping the qualifier changes nothing for callers or derived classes.

For the locals I use var wherever the right-hand side already states the type, as it does with GetKeyValuePair and the foreach over ListenerMap. I also let lambda parameter types be inferred in RemoveAll and Where. The return type of GetKeyValuePair keeps its full spelling, since a method signature needs it. The local inside that method keeps its explicit declaration too, because it is initialised with a default value and var would have nothing to infer from. There I switch to the bare default literal. That needs C# 7.1 or later, so I have to check the project's language version before relying on it. An alias for the pair type, or a small wrapper class, would shorten things further, but it adds a new name and goes beyond a readability pass.

I also fix the names. In the event handler the loop variable listenerReference becomes receiverReference, matching the interface's own vocabulary. In UpdateMap, the variable called source actually holds a whole map entry, so it becomes entry. The lambda parameter called listener, which is a weak reference, becomes receiver. The out variable liveSource and the condition around it stay as they are.

Nothing in the control flow should move. The order of UpdateMap calls stays the same, and so do the ToList copies that guard against mutation during enumeration and the read lock in GetKeyValuePair. RemoveWeakReceiver still removes every registration of the listener. It still unhooks when the count reaches zero, even for a listener that was never registered. I am deliberately not touching that here, because it is a separate behaviour question and not part of a cleanup. No other file should need edits if the interface resolves as expected, though derived classes are worth a quick compile check.

Since this is meant to be behaviour-neutral, the existing tests should pass unchanged, and a build is the main check. If coverage is thin, I would add tests for these cases: a single event reaches every live receiver; adding a receiver twice and removing it once leaves none; and a collected receiver is skipped and eventually causes the source to be unhooked. Together these pin the contract that must survive the cleanup.